In the dynamic grids, when one column is set up as a link, the other columns in the same grid show up as empty cells even though their data exists. Every cell without its own Url should still show its value as plain, HTML-encoded text.

Right now FormattedData starts as an empty string for each non-empty cell. The Popup row is looked up once per cell, and the Url row then decides whether the cell becomes a link. The plain-text fallback, which HTML-encodes the value, sits in an else branch that runs only when there is no Url row at all. So when a Url row exists but has nothing for this column, probably no branch assigns FormattedData, and the cell is written out blank. That is why plain columns next to a linked column go empty.

I could add another else branch for the case where the Url row exists but is empty. But starting FormattedData as the encoded cell value is simpler: every path that does not turn the cell into a link keeps the plain text by default. Link branches still overwrite it. The existing else assignment becomes redundant but is harmless, so I only reword its comment. DynamicDataGrid18 starts TDContent empty in the same way, so it needs the same fix, and making that class public lets tests reach it. A test should build a Column table with a Url set for one column only, then assert that the other columns render their encoded values and do not render as empty cells.